In the registry audit type setup, the local variable holding the tree-filtered grid view model is named `tfgvm`, an opaque abbreviation that makes the configuration block hard to read. It should get a descriptive name so maintainers can follow the code easily, with behaviour left unchanged.

Right now the setup code casts `model` to `TreeFilteredVirtualizedGridViewModel` with `as` and stores the result in `tfgvm`. It then sets `ShowWhitelistFilterOptions` to false, `TreeTableName` to "RegistryTree", `TreeHeader` to "Registry Tree" and `HasChildrenField` to "HasChildren". The name `tfgvm` is just the type's initials with the "V" for Virtualized left out, and it tells the reader nothing. I'm renaming it to `treeFilteredModel`, which says what it is and fits next to `model`. This is a local rename only: the same cast, the same four assignments and the same values, so nothing else in the project needs to change.

I'm keeping the `as` cast even though it gives a null-reference failure instead of a clear cast error if `model` is some other type. Changing that would be a behaviour change, and it doesn't belong in a readability cleanup. No new test is called for. Existing tests of this audit type's grid setup should still pass, because the tree table, header and children field stay the same.